A few local variable names in this file are misleading or break the project's naming style. In the Windows XP DLL swap, the source file is called "cached", but it is not a cache: it is the XP build of the client DLL. In the preview renderer, the timeout token source uses snake_case while everything around it uses camelCase. The Graphics object used for scaling the capture is called "cells", which says nothing about what it does. Rename these so the code reads honestly and consistently. Behaviour must not change.

In UseCompatibleDll the local named cached holds the path to revival-xp.dll inside the client folder. The code checks that this file exists, throws if it is missing, reads its bytes, compares them with revival.dll, and copies them over when they differ. Nothing is ever cached, so the name suggests a caching layer that does not exist. It should describe what the file is, the XP variant of the DLL, and sit alongside wanted, which names the target revival.dll. I'll call it xpDll. Its three uses are the Path.Combine, the File.Exists check, and File.ReadAllBytes.

In PlaceRenderer, give_up is the only snake_case local I can see. Every other local uses camelCase, for example snapshot. It is the CancellationTokenSource from CancelSource.After with a 75-second timeout, and it is read once, in the polling loop's condition. Renaming it to giveUp keeps the meaning and fixes the style. The Graphics created from snapshot is called cells, which is unclear; it only sets interpolation and pixel offset modes and draws raw into 320 by 200. The plain name graphics is the usual one for this kind of short-lived drawing context, so I'll use that rather than something more elaborate.

These are all method locals. Renaming them changes no signatures, no public surface and no string contents. The file name literals "revival-xp.dll" and "revival.dll", the exception message, the 75-second timeout and the 320 by 200 size all stay as they are. I need to make sure every use inside its scope is renamed. I also need to check that the new names do not collide with other locals or fields in the same methods; graphics in particular should be checked against the rest of the render method. The compiler will catch any use I miss. Since the change says no other code file moves with this one, nothing outside needs updating.

No behavioural test is needed, because behaviour is unchanged. Existing coverage of the XP swap and the preview capture, if there is any, should pass without edits, and a clean build is the main thing to confirm.